The form change-tracking helper misses or misreports edits. Typing in a plain TextBox is never detected. Grid cells are checked against the cached value of whichever row happens to be active instead of their own row, which gives wrong results or throws. A control whose original value was null crashes the comparison. Edits should be detected reliably.

When the helper wires up change events, it switches on the control's type name and uses "ValueChanged" for a TextBox. A standard TextBox raises TextChanged, not ValueChanged, so typing in one probably never reaches the change handler. The grid check builds its cache key from the column key plus Band.Layout.Grid.ActiveRow.ListIndex. When several cells are checked, or the row being checked is not the active one, the key points at another row's cached value. If ActiveRow is null, it fails outright. The comment above the key says the indexer throws if the cell was never cached, so a wrong key can also raise an exception.

My plan has three parts. I use "TextChanged" for TextBox. I key the grid lookup on c.Row.ListIndex, which always belongs to the cell itself. Before calling Convert.ChangeType, I check that the stored original (_propertyValueHolder[control.Name].Item1) is not null, because calling GetType on a null original throws. When the original is null, the raw value is kept, and the null-versus-value rule then treats it as changed. Tests should cover three things: typing into a TextBox, a grid edit on a row other than the active one, and a control whose original is null that then gets a value.